In the IO code that re-reads a CMS response after a parse failure, the local holding the raw response text has an odd, unclear name that says nothing about its contents. Give it a name that describes what it holds, so readers can follow the HTML-detection branch without guessing. Behaviour must stay the same.

The code rewinds the stream to position 0, discards the reader's buffered data and reads the whole response into a local called sonyDolBoyResponse. It then checks whether that text contains "<!DOCTYPE html" or "<!DOCTYPE HTML". If it does, it throws a CmsResourceIsNotArticleWrapperException with the text in HtmlString. Any other HTML falls through as the original parse error. The variable name is unclear and says nothing about what it holds. I want a plain, descriptive name, responseText. It sits alongside similar cleanups elsewhere, such as keyword becoming subject on ILinkifier.Process and xmlRouteData becoming cmsResourceUri in the routes.

This is a local rename only. All three uses, the read, the Contains checks and the HtmlString assignment, change together, so the logic stays identical. I am leaving the case-sensitive doctype check alone and not touching the exception type. No new test is needed. Any existing test that covers the HTML-response path should still see the same exception with the full page text in HtmlString.